The unit shop's scroll-centering and visibility code is hard to read: it uses meaningless local names, a bare 28 for the gap between cards, and redundant casts. It should read clearly and keep the card spacing in one named place, with unchanged behavior.

CenterScroll finds the last unlocked card and takes its index in cards. It then multiplies the card's rect width plus a literal 28f by one less than that index, and shifts scroll.content's anchoredPosition left by the result. The locals are called num and num2, so the intent is hidden. The 28f is a spacing value that probably appears elsewhere in the layout too, so I'll use the CARDS_SPACING constant. I still need to confirm it exists in this class and equals 28, so the offset stays the same. The visibility setter casts a ternary to float. That cast, and the one on the index subtraction, are redundant because int converts to float implicitly.

This is the same kind of renaming that is going through BattleSlotVault, TimedDebug and QuestManager. I'll rename to index and cardStep and drop the casts, with no change in logic. An index of 0 still gives a negative x, which shifts the content right by one card step, exactly as it does now. A test should check that content's x equals minus (width + spacing) × (index − 1) for a known card layout, and that alpha is 1 when visible and 0 when hidden.